The capability enum for the BOC connection type still refers to its runtime base types through the `pritatix.lang` namespace. That covers its `Enum` base, the nested static-variable capabilities class's `Object` base, the exception it throws, the `System2.arraycopy` call in `values()`, and `Enum.valueOf`. Its own `Signature` attribute, however, describes it as extending `java/lang/Enum`. These references should point at the `java.lang` runtime types the rest of the code base is moving to. That keeps this class consistent with its metadata and its sibling enums, and lets it build and behave like them.

Right now `BoclyCapabilitiesStatic` derives from `pritatix.lang.Enum`. Its nested `AnonymousClassIPolyCapabilitiesStaticVariable` derives from `pritatix.lang.Object`. The hierarchy-member capability method throws `pritatix.lang.UnsupportedOperationException`. `values()` copies `allValues` with `pritatix.lang.System2.arraycopy`, and `valueOf` delegates to `pritatix.lang.Enum.valueOf`. Where the `pritatix` name comes from is unclear to me. What is clear is that it does not agree with the class's own `Signature` attribute, which declares `Ljava/lang/Enum<...>`. The same mismatch shows up in the BW selection enum, `MokuValueType`, and the `ResultVisibilityMode` enum in the result-set axis code. In the axis file the `using` aliases for `ArrayList`, `Iterator`, `List`, `Object`, `StringBuilder`, `System2`, `Throwable` and `UnsupportedOperationException` also point at `pritatix`.

The need is consistency. The runtime types should be `java.lang`, so that every reference matches the declared signature and the types the other converted files use. Mixing the two namespaces across files would probably leave enums with incompatible base types. It would also leave `Enum.valueOf` lookups going through a different class than the rest of the code.

I am choosing a direct swap of the fully qualified names over adding a `using` alias at the top of this file. The file already writes every reference fully qualified, some with the `global::` prefix, so I keep that style and just change the namespace segment. The `global::` prefix stays where it was, which avoids any clash with the local `dramevel` namespaces. An alias would be a second, different convention inside one file for no gain. Behaviour should be unchanged. `values()` still returns a fresh copy of `allValues` of the same length, so callers cannot reorder the stored constants. `valueOf` still resolves only `"INSTANCE"` through the class handle obtained with `ikvm.runtime.Util.getClassFromTypeHandle`. The hierarchy-member method still throws on every call. The static-variable capabilities still report that submitting does not reset the query.

Other files need the same treatment, and some already get it in this change. Beyond those, I still need to search the project for any remaining `pritatix.` references, including ones in `using` directives and in doc comments. The axis file also has `bali.util.Iterator` in `seealso` comments, which should read `java.util.Iterator`. Any leftover `pritatix` reference would likely break the build or split the type hierarchy.

A test should confirm that `BoclyCapabilitiesStatic.values()` returns a one-element array containing the instance, and that mutating the returned array does not affect a second call. `valueOf("INSTANCE")` should return that same instance, and an unknown name should throw. The hierarchy-member capability call should throw `java.lang.UnsupportedOperationException`. It would also be worth asserting that the class is assignable to `java.lang.Enum`, so the base type matches the signature metadata.